The journal data extraction screen writes a CSV with a header naming the export items the user picked, but it does not yet write the journal entries under that header. It should write one line per journal entry, in the column order of the chosen items. Each column should carry the entry's value with the same meaning as the item name, matching the journal-book CSV export and the journal import layout. Items with no matching value stay blank. Without this the file cannot be reused by the import or checked against the journal book.

The header is built by SetHedder. Column 0 is the delete-flag column, and columns 1 onward follow the export item IDs in Me.komokuID, in the order the user chose them. What is missing is the step that turns each C_ZaiShiwakeSearchKekkaInfo row into a data row under that header. So I need a function that takes the search result and the header table and returns the table filled with one row per journal entry.

For each entry, the delete-flag column gets "D" when DeleteKbn is set and BlankRowContent otherwise. Then I walk Me.komokuID by index and write the value for each item ID into column i + 1. This keeps the columns aligned with whatever SetHedder produced, with no second copy of the order.

Mapping an item ID to a value goes into its own function with a Select Case over the IDs of M_ZaiShiwakeDataExportKomoku. I considered a simple ID-to-column-name table, but the items need different handling:
- Both dates come from DenpyoDate, one as yyyy/MM/dd and one as yyyyMMdd.
- Amounts and the four provisional consumption tax figures are decimals formatted with "0", so no separators or fractions appear.
- Department codes are trimmed.
- The internal-transaction, tax-overwrite and tax-omit flags become NaibuTorihikiKbnAri or NaibuTorihikiKbnIgai.
- A voucher number equal to BlankRowValue means "no number" and is written as blank.

Two small local lambdas cover the repeated patterns: one for the Ari/Igai flags and one for the tax-related fields. Any ID without a matching column falls to Case Else and returns BlankRowContent. That includes the gaps between 10 and 30 and everything above 54.

The tax-exempt case needs care. When IsMenzei is set, the debit and credit input, rate, taxation and invoice-category columns must be blank. The journal-book CSV behaves the same way, and blanking them avoids exporting tax classifications that do not apply. Every other value goes through NullReplace, so null columns come out as empty strings or zero rather than throwing. The exception is DenpyoDate, which goes through CDate. I expect every journal entry to carry a date, but I should confirm that the search never returns a row with a null date. I also need to confirm that the column names I use (KariSeikyuKbnCode, KashiHojoHyojiName, KariKariUkeShohizei and the others) exist on the result data set. If any is missing, the indexer fails at run time rather than at compile time.

The caller that builds the CSV content presumably calls SetHedder and then hands its table to this new function. I need to check that the call is wired in and that BlankRowContent, BlankRowValue and DeleteFlgColumn are the constants that caller already uses.

A test should seed a voucher of its own, in the style of the other job tests that insert into M_ZaiShiwakeDenpyo and clean up afterwards. It should run the extraction with a selection of items and read the CSV back. It should check:
- The row follows the chosen column order.
- The dates appear in both formats.
- The amount has no separators.
- A zero voucher number is blank.
- An item with no mapping is blank.
- A deleted entry carries "D".
- A tax-exempt entry leaves its tax-category columns empty.